When the TV chooses the wrong voice-command language, or falls back to English, the debug log is not enough to tell why. Today it records only how many languages the voice service supports and, when a fallback happens, the language it switches to. It does not record which languages are supported, the raw menu language read from config, or whether that language was accepted as is. We need the log to show each of these, so a field log alone explains the choice. The language that is actually chosen must not change.

The singleton constructor initializes the voice control client if it is neither Initialized nor Ready, then copies GetSupportedLanguages into SupportedLanguageList and logs only the count. CurrentCultureInfo reads MenuLanguage from FSConfigAdapter and cuts it to five characters. If SupportedLanguageList does not contain the result, it maps it: es_MX to es_ES, fr_CA to fr_FR, pt_PT to pt_BR, and anything else to en_US. It logs the new value and returns a CultureInfo with the underscore replaced by a hyphen. So when a user reports the wrong language, the log has a count and possibly the final language. It never shows the input or the list it was checked against.

I will add debug lines at the points where decisions are made. Each supported language is logged as it is added. The menu language is logged as read, before it is truncated, so an odd or overlong config value shows up. The "not supported" line uses the truncated value, because that is what Contains compares. I am also adding an else branch to log when the language is supported, so every call ends in exactly one of the two outcomes. I considered logging the whole list as one joined string. One line per language fits the existing logging style and keeps each line short, so I chose that. The mapping itself stays untouched: this is diagnostics only.

The sibling files in this namespace are moving to a Logger alias for FSLogger, so I am switching this file to the same alias for consistency. I am also adding the System import those files have. I will rewrite the doc comments to describe the current behaviour more exactly: when the list is read and when initialization happens, the mapping with an fr_CA example, and the five-character truncation. If the config value were null, the Length check would still throw; this work does not change that path.

Tests should pin down that the returned culture does not change. A supported xx_YY value is returned with a hyphen. The three regional fallbacks and the en_US default still apply. A value longer than five characters is compared by its first five only. The logging should add no new failure modes. I should check that the extra per-language lines are debug level only, and probably confirm the log volume is acceptable, since the list is read once at construction.